The forum page's toolbar offers only "Ayuda". A user browsing the forum has no direct way from there to their own posts or their profile. The forum page should gain secondary toolbar entries labelled "Mi foro" and "Mi perfil" that open those pages. Tests should also confirm that the reply page's subscribe and unsubscribe buttons act on the post being viewed.

Today the forum page's constructor adds a single secondary ToolbarItem, "Ayuda", wired to OnAyudaClicked. The page probably already has BtnMiForo_Clicked and BtnMiPerfil_Clicked handlers for its buttons. If so, I can add "Mi foro" and "Mi perfil" as secondary items with priorities 1 and 2, so they sort after "Ayuda", and wire them to those handlers. That reuses the navigation code rather than duplicating it. I still need to confirm that those handlers navigate within the master-detail root, so the detail page changes rather than a separate modal appearing.

To test it, I log in and tap menu row 0 on the MenuPage. The test assumes that row is the forum. I assert that the shown page is ForoPage. Then I activate each toolbar item through IMenuItemController and check that Host.ShownPage(root) becomes MiForoPage, then MiPerfilPage. I look items up by text, not by index, so the order is not baked in.

The reply page has subscription behaviour but no test for it. I create a post with a fresh title, open ReplyForoPage for it, capture the log, and tap "subscription" then "unsubscription". The expected entries use StringCompression.Compress(title) as the topic. My filter matches on "subscribe: ". That substring also occurs in "unsubscribe: ", so both entries pass the filter. Asserting the exact sequence therefore pins both the order and the compressed topic name.